There is no way to report the gifts icon of the gift collect panel to analytics. We cannot tell when it becomes ready, how many gifts it shows, whether it was clicked, or whether this is its first run. We want ready and click events that carry the gift count and a first-run flag.

This events factory builds each analytics event through Create, passing a name and then string key/value pairs. The gift-related entry here is BOTTOM_PANEL_GIFT_ICON_CLICK. It carries coupon_tag_state, special_tag_state and gift_count, so it describes the bottom panel's own gift icon. Nothing covers the gift collect panel's icon. I could reuse the bottom panel event, but its tag-state fields don't apply to that icon, and reusing it would mix the two icons together in reporting. So I'm adding two factory methods in the same style, GcpIconReadyEvent and GcpIconClickedEvent. Both take gift_count and first_run as strings, and first_run is "1" on the icon's first run.

The event and field names are my choice. I'll note that in a comment so analysts know they follow the bottom panel's naming. What first_run holds on later runs is up to the caller, probably the gifts icon controller. That caller still needs a look to wire in both events. A test should pin down each event's name, its two keys, and that the passed values come through unchanged.